When I pool carcinogenic point risk across contaminants and one of them has no toxicity value for the chosen route (for example Cadmium by ingestion: it has an inhalation unit risk but no oral slope factor), the pooled total is wrong. That contaminant's "no risk" marker is counted as if it were a real risk, so locations end up with a meaningless total or are dropped. A contaminant with no slope factor for the route should add nothing. The total at each location should be the sum of the contaminants that do have one. The pooled block map should behave the same way.

In the pooled point-risk routine, `adTotalPointRisk` starts each point at -1E20, which marks "no primary sample matched yet". When a pooled point matches a primary sample for a contaminant, the code resets the marker to 0 and then adds `larrTheSingleCOCRisk(llLoop2)`. This happens in both the 3D branch and the X/Y-only branch. That per-contaminant risk is itself -1E20 when the contaminant has no PRG for the route. So the reset happens, and then -1E20 is summed in. The point's total is swamped by the marker value. If the no-PRG contaminant is the only match, the total is back to -1E20, and the later inclusion loop, which drops any point still at -1E20, excludes it. Either way, the real risk from Arsenic and Benzo(a)pyrene at that location is lost.

I want a no-PRG risk to be a true no-op. The reset to 0 should happen only when the matched sample carries a real risk, and the addition should be skipped when the single-contaminant risk is -1E20. The marker then keeps its single meaning: no contaminant contributed a risk at this point. The existing post-inclusion loop needs no change in logic, only an updated comment. I could instead filter no-PRG contaminants out before the loop. But the per-contaminant risk array is already where that fact shows up, and guarding at the point of summing covers both geometry branches without adding new bookkeeping.

The block-map path in the modelling expansion module has the same flaw in another form. It excludes a block whenever `ldRisk(llBlock)` is NODATA. For a no-PRG contaminant that is probably every estimated block, so one such contaminant would knock out the whole pooled map. I will base the exclusion on the estimate itself: `FinalMapValues` being NODATA, or the estimate's `IncludeBlock` being false. A NODATA risk will simply add nothing. One edge case remains: if no contaminant ever sums a risk, every block would sit at 0 and look valid. So I will track whether anything was summed, and if nothing was, leave every block out so the map turns to NODATA.

Edge cases to keep in mind. A location where only the no-PRG contaminant was sampled should stay excluded. A location with mixed contaminants should get the partial sum. Whether NODATA and -1E20 are the same value in the block path still needs a look, though the comment I am writing assumes the no-PRG risk shows up there as NODATA. Post-remediation risk handling I leave as it is.

The test should build a small pooled workspace with Arsenic, Benzo(a)pyrene and Cadmium at two shared locations. It opens the workspace and answers the setup wizard and scenario dialogs through a timer. It then runs `DevelopTotalPointRiskMap` for residential, ingestion, carcinogenic, nonradionuclide. It should assert that the call succeeds and that both points are included. Each point's value times 1E6 should equal As/0.463492 plus BaP/0.695238, the program's ingestion PRGs, to four decimals. That shows Cadmium neither poisons the sum nor excludes the point.